In the SQL view designer, the SQL editor's query builder button does nothing useful. Users who want to build or refine a view's SELECT graphically should be able to click it, get the Visual Studio Query Designer loaded with the SQL currently in the editor, and have the edited SQL come back into the view editor when they close that Query Designer document. The designer also no longer matches the current header-name widget and views-folder provider types used elsewhere, so it needs to line up with those to keep building.

SQLViewMainView already has the return half of a round trip to the Query Designer. DocumentEvents_DocumentClosing runs when a watched document closes and pulls the SQL back. Nothing in the class opens that document, though, or subscribes to its closing event, so the editor's button has no working path. The header field and the ObjectHeader property are typed as ViewObjectHeaderName, and the feature check that reads dc.VsConnInst.ViewsFolderProvider stores the result in an IBMViews local. The header widget and the provider are now ObjectNameWidget and VSView, so those declarations and the InitializeComponent construction have to change too.

I'll add ibmvssqlEditor1_ButtonClicked. It gets the DTE through ParentDesigner.GetTheDTEObject() and runs the "Data.NewQuery" command. It then takes dte.ActiveDocument as the new query document and keeps it in xd. It also keeps that document's DocumentEvents in _documentEvents and attaches DocumentEvents_DocumentClosing. Keeping the events object in a field matters: if it is only a local, the COM wrapper can be collected and the closing callback never fires. A shared solution-wide handler is another option, but it would fire for every document. Scoping the events to the one opened document means the existing closing handler only sees the query it launched. To seed the designer with the current SQL, I'll pass the active window's caption, the process main window handle and this.SQL to Win32Window.HwndGet. I assume HwndGet locates the designer window, stores its handle in validHandle and pushes the text in. That is probably how DocumentEvents_DocumentClosing later finds it again, but I still need to confirm it.

There are two edge cases. If ParentDesigner is null or has no DTE, the method returns quietly and the view is untouched. If the command opens nothing, ActiveDocument is null, and the method returns before any subscription so no stray handler is attached. I also need to check that the editor's button event is actually wired to this method, and that xd, _documentEvents and validHandle exist with matching types. The neighbouring Save path now reads this.UserData rather than ParentDesigner.UserData, so it is worth checking for consistency.

A test should click the button and check three things: a Query Designer document opens containing the editor's SQL, closing it returns the edited SQL to ibmvssqlEditor1, and a null DTE or no active document leaves the view unchanged without an exception. ObjectHeader should also be checked to still expose the header widget the rest of the designer uses.